Random draws in the game tests and in scripted runs depend on whatever earlier tests or runs consumed, so results are not reproducible. Each simulated start should draw the same numbers by default, a scripted run should accept a chosen `--seed`, and a test should be able to let starts differ, as on a device.

The `GameTest` constructor calls `EngineLoop.Reset`, sets the persistent data path and initialises the GDE data, but it never touches `UnityEngine.Random`. Any test that rolls dice therefore sees a state left by earlier tests. That makes outcomes such as dealt daily challenges order-dependent. It also leaves no way to pin down that real Unity reseeds on every launch.

I seed once to 0 in a static constructor. The reseed goes on `EngineLoop.OnReset`, so it also covers restarts inside a single test. Reseeding only in the instance constructor would miss those restarts. The handler is registered once, in the static constructor, so it does not stack up for each test instance. That is also why the opt-out is a static flag, `s_seeded`, rather than instance state. The instance constructor sets `s_seeded` back to true before `Reset`. A test that clears it therefore cannot leak into the next test, and the first reset already reseeds. `EngineLoop` probably needs a `Reset` hook for this if it lacks one, so that still needs a look. `Program` gets a `--seed` argument for scripted runs. The test should clear the flag, force several new-day starts, and assert that more than one distinct challenge set is dealt.